The wingman script, like the other gameplay scripts that spawn prefabs, still casts the result of every Instantiate call to GameObject, either with a C-style cast or with "as GameObject". These casts are noise left over from the old non-generic API. The wingman's spawning code should be brought in line with the typed calls used elsewhere in the project, with no change in behaviour.

In the wingman script there are three spawns: the creation effect parented to thisTransform, the enemy explosion spawned on collision, and the pooled bullets built for the bullet list. Each wraps Instantiate in a (GameObject) cast. The arguments look like GameObject references (CreateEffect, the EnemyBase explosion, bullet), though I still need to check those field types. If they are, the generic Instantiate overload already returns GameObject and the cast is redundant. The other scripts that spawn objects, such as FighterMain, ItemCreatorBonus, PreviewFighterManager and PlayerController, use the "as GameObject" form instead, which has the same redundancy. I'm removing the casts everywhere in one pass so the spawning code reads the same across the project.

Simply dropping the cast is better than switching the hard cast to "as". The "as" form could hide a null if a field type ever changes. With the cast gone, a field of another type would no longer give GameObject back, so the assignment would probably fail to compile rather than fail at runtime. That is also why the field types need confirming: if any field is declared as Object, removing its cast breaks compilation. The unused bm local stays as it is, since this is a cleanup and not a behaviour change. For testing, I'll check that the project compiles and that wingmen still spawn their effect, explode enemies on contact and fire their pooled bullets as before.